Tidy up the language lookup and additional-directory loading code. Language lookups currently resolve the standard language up front on every call, even when a matching language is found and returned. The additional-directory scan also builds an extra DirectoryInfo for no reason. Behaviour should stay the same; the code should simply be clearer and do less redundant work.

Right now GetLanguage calls GetStandardLanguage at the very start and holds the result in val. It then checks CurrentLanguageInfo and the exact culture/subculture match, and, if exactMatchOnly is false, a culture-only match. Only when none of those succeed is val returned. So the fallback is always computed but usually thrown away. I'll call GetStandardLanguage only at the final return. If it has side effects, moving it changes when they happen, and that still needs a look, but the value returned on the fallback path stays the same. The loop variable item2 becomes item, which is probably safe because no other item is in scope in that loop.

In the additional-directory branch, a DirectoryInfo is built and then a second one is made from its FullName. I'll build one DirectoryInfo straight from additionalDirectory. GetFiles and the fi values passed to ExtractFileInfo should behave the same, though FullName of files is already absolute either way. Tests should pin the exact match, the culture-only fallback with exactMatchOnly false, and the standard-language fallback.